Several data-layer behaviours in the job test suite have no coverage, so a regression could slip through unnoticed. A patient PDF attachment marked new but never loaded should not be reported as saved. Reading visit insurance for a client whose database does not exist should surface as a failure, not look like "no rows". An email log entry should be readable after saving and must not create stray rows in the email device table. A host should be read back with its medication rows attached. Tests should pin all four down.

Each of these paths is easy to break quietly. For the PDF case, a PatientPdfDto with Status set to eStatus.New but only a file name and no content has nothing to store. I want PatientPdfModel.InsertOrUpdate to return false, and PatientPdfModel.Status.Status to read eDbStatus.Error, so a caller cannot mistake a failed store for success. For visit insurance, calling WebVisitInsurance.Read against the test database name with a suffix that names no real client database should throw. An empty result there would hide a misconfigured client behind "nothing found". Assert.ThrowsAny fits, because I care that it fails, not which exception type comes back.

For the email log, InsertOrUpdate should return a positive value and fill in email_id on the DTO. EmailLogModel.Read with a ReadLimit and facility 1 should then return that entry with its recipient. The log and the email device table have similar names, so I also check that no row in the email table has a null email_devid. That would be the sign that the log entry went into the wrong table. I am inferring that this is the likely mistake. Checking for a null device id is enough to catch it.

For hosts, I insert a host and a hxmedications row that points to it directly with SQL, using ids (host 91, device 9902, medication 71) that are unlikely to clash with other fixtures. I then expect HostModel.ReadPersistent to contain exactly that host with one medication whose hxm_idx is 71. The cleanup sits in a finally block so a failed assertion cannot leave rows behind for other tests. After the deletes I call ReadPersistent once more. That is probably needed to refresh whatever cached list it holds, and it is worth confirming that it really does cache.